The fill-image detail title update command cannot be used as written. Its `AddInsertInfo` overloads for record and scene insert infos are declared over and over with identical signatures, so the class does not build. Even if it did, the backing list starts out null, so the first added insert info would fail. The command is only ready to run once it holds at least one insert info. Callers need exactly one record overload and one scene overload, each reliably storing the info, with the sequence types resolving to the intended namespace.

Right now the class declares `_insertInfos` as a `List<object>` initialised to null. Its doc comment says the list has no setter and is filled only from inside the class. After that come the two `AddInsertInfo` methods, one taking `Commands.Sequence.RecordInsertInfo` and one taking `Commands.Sequence.SceneInsertInfo`, repeated many times in alternating pairs. Every copy has the same body: add the info to `_insertInfos` and return true. Members with the same name and parameter type cannot coexist, so the class fails to compile before any behaviour matters.

There are two faults. The repetition is the compile blocker, and the fix is to keep one record overload and one scene overload. The null field is the runtime fault. Each overload calls `_insertInfos.Add` directly, so even a single surviving pair throws on first use, because nothing ever assigns the list. The initialization check is meant to need at least one entry, so the list must exist from construction, not be created lazily somewhere else. I will initialise it at the declaration with a new empty list. I will also rewrite the comment to say the list is filled through `AddInsertInfo` and that readiness needs at least one entry, which is what a reader of `OnIsInitialized` needs to know.

I am also fully qualifying the parameter types as `Braveren.TaltaNia.Commands.Sequence.RecordInsertInfo` and `SceneInsertInfo`. The bare `Commands.Sequence` prefix depends on whatever `Commands` namespace is nearest in scope. With several `...Commands.Sequence` namespaces in the solution, for example `Braveren.ElrenoServices.Commands.Sequence` in the new clip-effect commands, that lookup is fragile. The other title command in `Braveren.TaltaNia` gets the same two overloads written with the same full names, so the signatures will match across both and any shared interface. I considered a single `AddInsertInfo(object)` instead of two typed overloads. I rejected it because it would let arbitrary objects in and would drift from the sibling class and whatever interface callers code against.

The null case is covered by the eager initialisation. Adding the same info twice just appends a second entry. I am not adding deduplication or null-argument checks, because the overloads have never had them and changing that is a separate decision. The list stays `List<object>` holding both record and scene infos. Whatever consumes it later still needs a look to make sure it handles both types. The sibling class in `Braveren.TaltaNia` needs the same pair of overloads and the same eager initialisation, so both commands behave alike. I should also check that `OnIsInitialized` here actually tests for a non-empty list, as the new comment promises.

A test should create the command and confirm it is not initialised while the list is empty. It should then add one `RecordInsertInfo` and confirm that `AddInsertInfo` returns true without throwing and that the command becomes initialised. The same should be repeated with a `SceneInsertInfo`, so both overloads are shown to store into the same list. A build-level check is implicit: the project has to compile with exactly one overload per insert-info type.